Two dashboard caches store unnamed tuples. One holds each scroll viewer's scroll-bar visibilities and the other holds each setup row's fingerprint and row. Code that reads them has to use Item1 and Item2, which hides what each value means. The fields should be named so the caches read clearly, with no change in behaviour.

In DashboardView, _clScrollBars maps a ScrollViewer to a pair of ScrollBarVisibility values. Because both values have the same type, nothing tells a reader which one is vertical and which is horizontal. I take them as vertical then horizontal, and I should confirm that order against the code that saves the ScrollViewer's bars and the code that restores them. _setupRowCache maps a row id to a string and a SetupRow. The string is probably a fingerprint used to decide whether a cached row can be reused. I'll name the elements V and H, and Fingerprint and Row. Naming the tuple elements in the field types is the smallest fix. A small record struct would also work, but it means more code for no real gain. Named elements leave the runtime type and behaviour unchanged.

Readers that use Item1 and Item2 still compile, but I should switch them to the new names, and any deconstruction must keep the same order. Because the change only affects how the code reads, there is nothing new to test beyond the existing setup-row and commentary-layout behaviour staying the same.